The BLE test for a probe whose name no filter knows says it proves that a fresh install's generic scan finds the device by its advertised service. It does not prove that, because it sets the scanning type by hand and reuses a device address that is probably already in use. The test should check real fresh-install behaviour.

The last step of this test calls AppSettingValues.SetScanningType(ScanningType.Generic) before writing the unknown-named probe. That means it never checks what the comment claims, which is that a fresh install already scans generically. If the default setting changed, the test would still pass. I'll drop the explicit call so the step runs on whatever scanning type the test starts with. Whether the setup really leaves that at the fresh-install default still needs a look, and if it doesn't, the test should fail.

The step also writes a probe at C4:4F:33:0B:00:04 with name Probe-0B0004. That identity is probably used earlier in the same test. If so, DownloadAsync could match a device or stored record left over from that earlier step rather than the one just written. I'll give this probe its own identity: name Probe-0B0007, address C4:4F:33:0B:00:07, and the matching tail in manufacturerData. I'll keep the records and the expected humidities of 56.5 and 72.13 unchanged, so the assertion still checks the decoding.